The private helpers behind the SevenZIP compression type in CompressionHelper are misleadingly named. They use Ionic.Zlib with a zlib CompressionLevel, not 7-Zip, yet they are called SevenZIP_Compress and SevenZIP_Decompress, and their doc comments repeat the claim. Anyone maintaining this code is told the wrong thing about the format it produces. The public enum value and its output must not change, so callers and stored data stay valid. While in the test region, clean up the garbled region title and the test names that are wrong or misspelled.

Compress and Decompress in CompressionHelper switch on EnumCompressionType. GZIP and Base64 go to their own helpers, and SevenZIP goes to the private pair SevenZIP_Compress and SevenZIP_Decompress. The compressor takes an Ionic.Zlib.CompressionLevel that defaults to BestCompression. That signature shows these helpers are a zlib-family codec, not the LZMA format 7-Zip uses. The name and the "compression SevenZIP" doc comments therefore describe a format that isn't there. I'll call it Deflate, on the assumption that the bodies wrap a deflate stream. The zlib level parameter points that way, but I should check the stream class inside the bodies before settling on the word.

I'll rename the helpers themselves and leave EnumCompressionType.SevenZIP alone. The enum value is the public surface, and other code probably selects it, or has already persisted data tagged with it. Renaming it would reach well beyond this file, so that belongs in a separate, deliberate decision. The two switch arms keep the same enum case and only point at the renamed methods, so the bytes produced for SevenZIP stay identical. The default arms still return null and string.Empty as before.

The method bodies stay untouched. That means the edge cases behave as they do today. An empty or null string still yields a null array from the compressor, because of the IsNullOrEmpty guard. A null array still yields string.Empty from the decompressor, because of the null check. The compression-level default is also unchanged.

Every reference inside the file has to follow the rename. The helpers are private, yet the nested test class calls them directly. Compress_7ZIP_AsExpected builds its expected bytes from the compressor and compares them with Compress(..., SevenZIP). The AsExpected tests in the compress/decompress regions round-trip through both helpers, and their region names, summaries and sample strings all mention SevenZIP, so they move to Deflate too. Since the methods are private, nothing outside this class should reference them. A quick search is still worthwhile in case something reaches them by reflection.

While I'm in the test region, I'll fix some obvious slips. The region title "TestClassno Tests" becomes "Tests". The GZIP round-trip test is named Decompress_EmptyString even though it compresses and decompresses "Test", so it becomes Decompress_GZIP_AsExpected. That new name has to be checked against the existing test names so it doesn't collide. base64_decodee_AsExpected loses its extra "e". Compress_7ZIP_AsExpected keeps its name, because it exercises the enum value, which is still called SevenZIP.

For tests, the behaviour to hold on to is simple. Compress with EnumCompressionType.SevenZIP must return exactly the bytes of the renamed compressor at BestCompression, which is what Compress_7ZIP_AsExpected asserts. A string compressed by the renamed helper must come back unchanged from the renamed decompressor. The empty-input case must still return null, and null input must still decode to an empty or whitespace string.